The title screen's login window, with its ID and Password fields and two blank rows, sits a third of the way down the screen. That is lower than it should be, so it crowds or runs past the area below. It should open higher on the screen so the whole window shows comfortably.

In the window setup, m_iWndTitleLogin is built with TUWnd.create at x = c and y = h / 3. Its width is f * 8 and it has four rows: "ID", "Password" and two empty strings, probably for the typed values. Most windows here take their vertical origin as a fraction of the screen height h. The login window has more rows than the title menus that open at h / 2, so starting it at a third of the height pushes its lower rows too far down. The simplest fix is to move the origin up to h / 4. I leave the horizontal position, the width, the colour and the labels as they are. I would rather keep the fractional style than switch to a computed pixel offset, because most other windows in this block work the same way.

Other code probably draws text inputs over the two empty rows. That code needs a look to make sure it reads the window's position and does not assume h / 3. A check should confirm that all four rows stay on screen at small heights and still line up with m_iWndTitleSonotaA, which opens at h / 2.